The MainForm tests each repeat the same long reflection call to reach the private OpenArchive method with a one-element list holding the disk's name. This duplication makes the tests harder to read, and it means any change to how a disk is opened must be edited in several places. I want opening a test disk written once and reused by every test.

Right now at least two tests, the one that checks the title becomes "Mivolor VMS Archive Player: " plus the disk name and the one that clicks menuViewDoNotStretch, each spell out typeof(MainForm).GetMethod("OpenArchive", BindingFlags.NonPublic | BindingFlags.Instance).Invoke with a new List<string> holding disk.Name. The class already has small private static helpers like Field and WaitUntil, so adding a matching static helper that takes the form and the TestDisk fits the existing style better than a shared fixture or a base class. I'll document it as opening the disk the way the disk dialog's OK does, since that is what the reflection call stands in for.

Both call sites switch to the helper, and the behaviour stays identical: the same method lookup, the same binding flags and the same single-item list. If OpenArchive's signature ever changes, only the helper needs fixing. The existing assertions on the title, on historyControl being visible, and on the menu actions stay exactly as they are. They already pin down that the helper opens the archive the same way, so no new test is needed. Other tests in the file probably repeat the same reflection call, and those still need a look so they can use the helper too.